Laser muzzles that have only a start marker as a child break the ray controller: toggling ray visibility or updating ray positions tries to reach a second child that isn't there. Muzzles should work with no marker, with only a start marker, or with both start and end markers.

Right now, in both the show/hide loop and the position update, once `t.GetChildCount() > 0` holds, the code checks `t.GetChild(1) != null` before touching the end marker. The comment above that block says plainly that a muzzle with any children must have at least two. A null test can't catch a missing index, though. Asking for index 1 on a transform with one child probably fails at that call rather than returning null. So a muzzle with only a start marker can't be used.

I'll guard the second child with `t.GetChildCount() > 1` in both places and reword the comment to list the three supported layouts. The child-0 access stays where it is, since it already sits inside the count check. A test should cover all three layouts, for both visibility toggling and position updates. Other code that reads these markers probably needs a look too.